The progress code stops compiling once the library gains its own math namespace under the JaldeNia root. Inside JaldeNia.Progress, `Math` no longer means the framework class. Overall progress percentages and progress events must build and behave exactly as before.

GetTotalPercentInt and FireProgress both turn a fractional overall percent into a whole number with Convert.ToInt32(Math.Truncate(...)). The overall percent is _previousDocumentsPercent plus 100.0d / _documentCount scaled by the progress in the current document. Inside the JaldeNia.Progress namespace, the bare name `Math` is looked up through the enclosing JaldeNia namespace before any using directives. So once a JaldeNia.Math namespace exists, and the new tests probably import it, `Math.Truncate` binds to that namespace and the build fails.

I'll fully qualify both calls as System.Math.Truncate. The new layout helpers already call System.Math.Max and System.Math.Min the same way. A using alias or renaming the new namespace would also work, but qualifying the call keeps the fix local and matches that existing style. The arithmetic and the truncation stay the same. The comment's 3-document example should still hold, and FireProgress still raises only a higher whole percent. Other files that use bare `Math` under JaldeNia still need a look. A test should check integer percentages for a multi-document case and that progress events never repeat or go backwards.